Typing a long player name that ends in a disallowed character (for example 24 letters and then "!") makes saving the name stall on both the first-run name popup and the chat settings popup. Such a name should be refused at once, with the warning shown, while every name that is accepted today stays accepted.

Both SavePlayerName and OnFUESavePlayerName test the name against ^\d*([.a-zA-Z0-9]+\s?){6,20}$. A run of letters can be split into "runs" in a huge number of ways, because the inner + sits inside a repeated group and the \s? is optional. When the final character cannot match, the engine tries every split before it gives up, so the time grows very fast with length. The rules themselves are fine: at least six non-space characters, one to twenty words, single whitespace between words, an optional trailing space, optional leading digits, and no upper limit on length. I am keeping those rules and changing only how they are written. A lookahead counts the six characters, and each word after the first is a maximal run that follows exactly one whitespace, so every input can be read in only one way. The optional leading-digit prefix becomes an atomic group. Its form is a little unclear, and I still need to check it against the old \d*, which in .NET also matches non-ASCII digits.

I could also cap the length or add a regex timeout, but that would change which names are accepted or would only hide the slow match. Because the pattern is duplicated, both copies and the comment have to change together. The test should set a 24-letter name plus "!" on both popups, call both save paths, and assert that the calls finish in under a second and that both Warning objects are active.